In the Axe activity, the injected Builder is stored in a field and constructor parameter called "building", but a local variable in the demolition code is also called "building" and means the placed structure. Reading `_building.RemoveObject(building.Uid)` is confusing. The builder service should carry a name that says what it is, and behaviour must not change.

Axe receives a Builder through its constructor and keeps it in `_building`. In the hit-handling path there is also a local `building`, whose `Uid` is compared with `_buildUid` and passed to the removal call. So the same word names both the service that does the removing and the object being removed. That makes `_building.RemoveObject(building.Uid)` easy to misread, and a later edit could grab the wrong one. I'm renaming the field to `_builder` and the constructor parameter to `builder` so they match the type. I'm leaving the local `building` alone, because it really is a building and renaming it would spread the change further.

The rename is limited to this class. The constructor's parameter order and types stay the same, so injection by type should still resolve. If any binding or caller passes arguments by name, it would need a look, though that is probably not the case. There is no behaviour change to pin down with a test. The existing demolition flow, which adds ingredients back and removes the object, should behave exactly as before.